The dithering code has no place in the app's tabbed project window. Users want a Dither tab for opening an image, picking the bits for red, green and blue, optionally rescaling, previewing the result and saving it as PNG. The new tab's button bar should look and behave like the existing tabs' bars.

This control builds its button bar with a private AddButton helper. The helper creates an auto-sized Button whose Click runs the given action, then adds it to Bar. The font tab does the same thing by hand with two inline buttons. The new dither tab needs the same kind of bar, and copying the helper a third time would be wasteful. So I am moving it into a shared extension method on FlowLayoutPanel, which the dither project can reach through its GTTCore using. Here that turns each call into Bar.AddButton and deletes the local method. The font tab switches to the same call, and its Status control is still added after the buttons, so the order does not change.

While in the dither code I am swapping its loops so y is the outer loop and x the inner. That probably matters because error diffusion depends on scanning order. Tests should pin down two things. First, every output pixel must be a value that 5/6/5 bits can hold. Second, rescaling a small white image must fill the bottom-right corner of the result, and not rescaling must leave that corner empty.